When a customer logs out and a new session starts on the same station, the first session's print watcher is dropped but keeps watching the print queue. A job printed in the second session can then be counted against stale state. Each session's print charges should start fresh and be reported once.

The navigation bar for a session probably owns a watcher on the print queue folder. On each job it sends a 509 with the station, machine, customer, pages and cost, updates `L_extra`, and writes `pag_print.txt`. At log-out (the 130/251 exchange) the bar is dropped, but its watcher is probably never stopped. It stays alive, still reacts to new files in the queue, and likely still holds the first session's running totals. A second login builds a new bar with its own watcher, so one job can be handled twice or with leftover counts. Reusing the old bar across sessions would drag its state along. The cleaner fix is to stop and release the watcher when the session ends, and I still need to check every log-out path.

The existing print test should continue with a second session. Log out by backdating `data_inizio` and sending 130, log in again, and send 161 for "Ufficio". Drop a one-page job into the queue. Then assert the 509 reads "0_Ufficio_POS-01_Mario Rossi_1_0,1", `L_extra` shows "0,10", and `pag_print.txt` holds "0,1", with no carry-over from the first session's "0,60".